Several test classes deriving from HostTest each define their own private helper that creates a plain Java object of a given JNI class and wraps it as a managed type. The helpers are identical but carry different names. One shared helper should serve all tests, so new tests stop copying it.

Today Part008Tests has an internal static JavaObject<T>. The gesture tests and the views tests each have a Wrap<T>. Part001UITests has Peer<T>, and Part001ModulesTests and Part001HostTests have their own JavaObject<T>. Every one does the same thing: FindClass, NewInstance, NewReference, then Java.Lang.Object.GetObject<T> with TransferLocalRef. HostTest already offers Call and Method to its subclasses, so it is the natural place for this. I'll add a protected static JavaObject<T> there with the same constraint, where T is a class implementing IJavaObject.

I pick the name JavaObject because three of the copies already use it, so fewer call sites change. Wrap and Peer callers get renamed, and all the local copies are deleted. A local static with the same signature would hide the base member, which is harmless, but leaving copies behind defeats the point. Part008's copy was internal, so other files may call it as Part008Tests.JavaObject, and that still needs a check. Behaviour is unchanged, so the existing tests passing is the check that matters.